The alias `NowyDokument` in the Pity.Business.Enums purpose enum currently means the original return (`Zeznanie`). Parts that use this name mean the correction box, so their documents are read as the wrong purpose. It should map to `Korekta` so those documents are classified correctly.

The enum keeps two real values, `Zeznanie` and `Korekta`. Every other member is an alias for one of them, and the doc comment says the first box of the purpose section is the return and the second is the correction. Right now `NowyDokument` is grouped with `Tax`, `Scheduled` and `DokumentPoczatkowy` as an alias of `Zeznanie`. Any part that names its second purpose box `NowyDokument` therefore resolves to the original-return value. Its document gets the wrong purpose, which probably affects how it is filled in or validated. The fix is to move the alias into the `Korekta` group. Because it stays an alias and not a distinct value, any switch or comparison on the underlying value keeps working. The numeric value behind the name just changes.

Nothing else in the enum needs to move. I still need to check callers that rely on `NowyDokument` being equal to `Zeznanie`. That includes hard-coded comparisons, serialized numeric values, and string parsing where the name is looked up. Parsing by name will now yield `Korekta`, which is the point. Formatting a `Korekta` value back to a name is a different matter: with many aliases sharing one value, the name returned is ambiguous. Any code that formats and round-trips names should be looked at. A test should assert that `NowyDokument` equals `Korekta` and not `Zeznanie`, and that parsing the string "NowyDokument" gives the correction value.